Several controllers build each other's objects straight from raw database rows, such as permissions, tasks, states, sub-concepts, accounts and payment forms. Some also query one id at a time. This spreads each table's column layout across the code and adds needless queries. Each controller should be the only place that knows how its table maps to objects. Everyone else should get those objects through that controller's public lists.

Right now the permissions controller has an internal static Permiso(DataRow) that reads nombre, the twelve area flags (unidades through verificador) and id_permiso into a cPermiso. DevolverLista(nombre) calls it once for each row of the LIKE query ordered by nombre. Because the helper is internal, any other class in the assembly can pass it a row from its own query and depend on the PERMISOS column names. The configuration loader already shows where that leads: its per-id helpers run one SELECT per reference. I'm fixing this the same way everywhere. Each controller keeps its mapping private, and consumers look items up by ID in the public lists. The tasks controller gets the same treatment.

So I fold the body of Permiso into the DevolverLista loop and delete the helper, keeping the constructor argument order and the ID call exactly as they are. I could leave it as a private method, but inlining makes sure nothing outside can reach it. Every existing caller of ctrlPermisos.Permiso still needs a look, probably the users controller. Each one has to switch to new ctrlPermisos().DevolverLista() and match on ID(), returning null when the id is DBNull or missing. A test should check that DevolverLista("") still returns every permission with each flag in its right slot and the right id, that the name filter still works, and that a user's resolved permission is unchanged.